In the databases cleanup dialog, each row of the databases grid has a Delete Database button, but clicking it does nothing. Users want it to delete that database after they confirm. They should be told if the deletion fails, and the list should then show the databases that remain.

Right now the dialog only lists the databases through LoadAllExistingDBS. Nothing handles clicks on DatabasesGrid, so the DeleteDatabaseColumn button is inert. I'll handle CellContentClick rather than CellClick, so only a press on the button itself counts and not a click anywhere in the cell. The handler ignores header clicks (RowIndex below 0) and clicks in any other column. It takes the name from the DatabaseNameColumn cell of that row. It asks Yes/No with No as the default button, because dropping a database can't be undone. The actual drop goes through AppPaths.DatabaseHelper.DropDatabase(name, False, ""). I'm not writing SQL in the dialog.

If DropDatabase returns False, I show an information message naming the database. The grid is reloaded in both cases, so it shows what actually exists afterward. Answering No does nothing. A test should check that confirming removes the row, declining keeps it, and a failed drop shows the message.